In easy mode, the player's max HP is raised by 20 percent when fighters are loaded. After a knockout win, the next fight can apply that raise again on top of the earlier one, so max HP keeps growing from fight to fight. It should stay the same.

In InGameManager, the fighter data is filled with the CharacterInfo returned directly by Resources.Load. When gameDifficult is 0, maxHP is multiplied by 1.2 and truncated on that object. The existing comment already admits the problem: the write lands on the loaded asset itself. If that asset is still in memory when the next fight loads it, the raise goes on top of the last one. I want to keep the raise and keep its truncation rule. The fix is to call Instantiate on the loaded asset and raise the copy, so the asset stays untouched and every load starts from the base value. Resetting the value afterwards, or tracking whether the raise was already applied, would be more fragile.

In the battle flow test, the knockout test currently checks the win result and that the next opponent gets prepared. I will extend it. It records the player's currentPowerData.maxHP before the knockout, waits until the next fight has a Player, and asserts that maxHP is equal to the recorded value. I will also rename the test to match.